Selling a 5-star hero (stored as hero value 6, which is what mail rewards and draws hand out) should pay exactly the price the sell list displays. We need coverage proving the displayed price and the money credited agree for such a hero, so players are not shortchanged.

The sell tests run a GameHarness against an account whose herolist_json entries can be edited before LogIn. Hero "1004" is set through its first field, which I read as a star or level code, and heroes from mail and draws carry the value 6 for a 5-star. My worry is that the sale path may compute the payout differently from the list's price label, so a hero of this form could show one number and credit another. Rather than inspect the pricing code in isolation, I want an end-to-end test: set the field to 6, open the sell screen, and check that the item's price text reads "1600".

Then the test clicks the item, confirms through sellcardconfirm and btn_comfirm, and waits until user money reaches 6600. That figure probably assumes a starting balance of 5000, which still needs a look in the fixture. The waits go through game.Until so the async server round trip can finish. Nothing outside the test file should need changing unless this exposes a mismatch.